When a cashier weighs an item through the GetWeight dialog, nothing is recorded about how it ended. We can't tell from diagnostics whether the prompt was confirmed or cancelled, or what weight in kilograms was returned to the transaction. Please make each weighing leave a trace of its outcome so support can follow weighing problems reported from the till.

GetWeight opens frmGetWeight modally. It passes in the plugin, the transaction, the item description, the unit price and the customer display plugin. It treats an OK dialog result as success and copies the form's dWeightKg into the ByRef argument, or 0 on cancel, then returns that success flag. The outcome is never written anywhere, so when weights look wrong there is no record of what the dialog actually handed back. I'll emit a Trace.WriteLine with the done flag and the final weight, categorised as "GetWeight", just before returning. Writing it after dWeightKg is assigned means a cancel logs 0, which is exactly what the caller receives. Trace output goes to whatever listeners are configured and adds no new dependency. Whether listeners are attached in production still needs a look.

While I'm here I'll rename the local form variable from frm to oForm to match the o-prefix used for other objects in this method. The behaviour stays the same. A test should check that the return value and dWeightKg are unchanged for both OK and cancel, and that one trace line is written in each case.